A settlements test checks the purchase-order JSON by regex-counting the text "unitPrice": and "unitPrice":0, which depends on key order, spacing and number formatting. It should instead assert on the parsed structure: exactly four purchase order lines, each with a unit price of zero.

Today the test pulls the HTML rows with a regex, which is fine for markup, but it also treats the JSON payload as text. It counts occurrences of "unitPrice": and of "unitPrice":0, with a trailing comma. That second pattern only matches if unitPrice is not the last property in its object, has no whitespace around the colon, and serializes zero as a bare 0. Writing 0.0 or 0.00, reordering properties, or pretty-printing would break the test without any behaviour changing. It also counts the key anywhere in the document, not just inside the order lines.

I'll parse the response with System.Text.Json's JsonDocument, go to the purchaseOrderLines array, assert it has four elements, and check that each element's unitPrice reads as 0m via GetDecimal. Comparing decimals treats 0 and 0.00 as equal. The test still pins down four lines with zero price. If the property is missing, the failure is explicit. I only need to add the System.Text.Json using.